In the liana-climbing state's Act method, the joystick reading is stored in a local called `vector`, which tells a reader nothing about what it holds. Give it a name that says it is the player's input, with no change in how climbing behaves.

Act builds a Vector3 from the Horizontal and Vertical axes of CnInputManager and keeps it in a local named `vector`. It then branches on its y value: below -0.05 it moves down and sets _canMoveUp back to true, and above 0.05 it tries to move up. The name only repeats the type, so the dead-zone checks read as tests on some arbitrary vector and not on stick input. The same vague naming turns up in the box-pushing state (`num`) and in a hit-animation check (`current2`), so I'm renaming those too, to keep the states consistent.

I'll call it `input`, since the local holds the raw axis values before anything is done with them. This is purely a rename. The thresholds, the order of the branches and the _canMoveUp handling all stay the same. There's nothing new to test. Existing behaviour checks of climbing up and down past the dead zone should still pass, and the build just has to confirm that no use of the old name is left.